When I tap a rotatable wild card or special card that is still in my hand, the special-card changing panel opens for the wrong card. If no property card is placed yet, it errors instead. The panel should act on the card I tapped.

Right now, when the tapped card is in myHandsCards or isRotateWildCard holds, the code looks through myPropertyCardObjList for an entry whose Cards.indexId matches this card's indexId. The search starts with index set to 0. If nothing matches, which is the normal case for a card still in the hand, index stays 0. The first placed property card then becomes specialcardObj. If the list is empty, indexing it throws. The comment even admits the list must not be empty.

I'll start the search at -1 so that "no match" can be told apart from "matched at position 0". When there is no match, specialcardObj becomes this gameObject. I'm not defaulting to the list's first element, because that is exactly the bug. A test should cover three cases. A hand card with no placed properties should not throw and should pick itself. A hand card alongside unrelated placed properties should pick itself, not the first one. A placed card whose indexId matches should still pick the list entry.